When the hosted external process exits or is closed while its window is still being positioned, the window-positioning loop can throw and crash the UI. Closing the form also leaves the child process running. Both should be handled cleanly.

The positioning loop polls p.MainWindowHandle up to 10 times. It sleeps 50 ms when there is no handle, and calls MoveWindow on each remaining pass once a handle exists. Process.MainWindowHandle throws InvalidOperationException if the process has exited or the Process object has been closed. Close_Dispose calls CloseMainWindow and Close on myProcess, so a close racing the loop can bring the exception up through the UI. I'm wrapping the whole loop in a try that catches only InvalidOperationException. If the process is gone, there is nothing left to move. I'm not adding a HasExited check before each access, because the process can still exit between the check and the read.

Close_Dispose also doesn't null myProcess after Close. Calling it twice would then call CloseMainWindow on a closed object. I'll null it so a second call is probably a no-op, though the existing guard still needs a look. I'll override OnClosed to call Close_Dispose, so closing the form shuts down the child. The same loop in the other file gets the same try/catch. A test should close the form or kill the process during positioning and expect no exception, then call Close_Dispose twice.